The runtime backups page inside the maintenance workspace fails silently. When it refuses an action or loses a poll, the workspace's feedback bar shows nothing. Its card also lacks the environment's name. The page's errors should surface in the shared bar, clear from it when resolved, and the card should name the environment.

Right now the workspace constructs runtimeBackups with the window, coordinator and text, and leaves it there. The page probably exposes hooks for reporting problems and for a display name, but nothing connects them to the workspace. So its failures never reach the feedback bar the rest of the workspace uses, and its card has no name to show. I am wiring the hooks at construction, because the workspace already owns feedback, lastErrorCode and ShowFeedbackKeys. Routing through those keeps one bar and one error state. The alternative is giving the page its own bar, which would duplicate feedback.

Report takes a title key, hint key, code and a retrying flag. It records the code and clears lastErrorDetail so a stale detail does not linger. A retrying report shows as a Warning. Otherwise severity comes from CoordinatorFailurePresentation.Severity(code), matching other coordinator failures. ReportCleared just closes the bar. That closes it even when the bar holds another message, which I still need to check is acceptable. DisplayName is a lambda, so it reads EnvironmentName when called and falls back to installerHomeDefaultLocalName when the name is null. Tests should check that retrying maps to Warning, that a non-retrying code maps to its coordinator severity, that clearing closes the bar, and that the name fallback works.